When an indicator in the output list has an empty id, building the output grid fails. The id is parsed as an integer in several places: filling indicator data cells, building the sheet formula, and building the indicator header text. An empty string makes that parse throw, so the whole output breaks instead of just showing an empty column. An empty id should be treated like an unknown indicator: keep its row or column, leave its cells blank, give an empty header and a bare "=" formula. Separately, enabling code-and-name display when the grid has no columns should not try to fill anything.

Right now every path that looks an indicator up in IndexInfoDic calls int.Parse(mId) first. In the data-fill loop, a comment even states that an empty or non-numeric id throws FormatException. GetFunctionParams and GetIndicatorFillData do the same parse once their null checks pass, and GetIndicatorFillData's summary says mId must parse as an int. So an IndexParam with an empty mId takes down the grid build, even though an id that parses but is missing from IndexInfoDic is already handled gracefully: the row stays and the cells stay null, the formula is "=", and the header text is "".

The simplest consistent fix is to make an empty id behave exactly like an unknown one. In the fill loop, I'll initialise info to null and skip TryGetValue when mId is string.Empty, so the existing info != null check leaves the cells null. In GetFunctionParams, I'll add the empty-id test to the guarding condition so str stays "=". In GetIndicatorFillData, I'll add it to the early return so the result is "". I could use int.TryParse instead, but that would also quietly accept malformed non-empty ids. The empty case is the one I actually need to handle, so I'll keep the change narrow. I'll compare against string.Empty and not use IsNullOrEmpty. A null mId would still reach int.Parse, and I'll leave that as it is. The doc comments need updating to say "empty or unknown" and to drop the must-parse note.

The second problem is in the grid layout code. After ColumnCount is set to num7, the mShowCodeAndName branch goes on to place codes and names. When num7 is 0, there are no columns to write into. I'll guard that branch with num7 > 0 so an empty layout just skips the code and name rows.

Tests should check that a list with an empty-id indicator mixed among valid ones builds without throwing, and that the empty indicator's column or row keeps its place with null cells. They should also check that GetFunctionParams returns "=" for an empty id, that GetIndicatorFillData returns "" for it, and that mShowCodeAndName with zero columns does not throw. It is probably also worth checking where empty ids come from. Other places that parse mId likely still need a look.